The returns panel in AdvancedCharts still refers to instruments, the instrument catalog and the data cache by older type names. The rest of the charting code, including the volume profile and the price projection zones, is moving to the trading instrument interface, the data-source instrument cache and the newer trade-history data cache. Until the panel uses those same types, it will not build with them and cannot share instruments with the other charts. Instrument lookup, per-instrument colours and the fallback placeholder for unknown entries must keep working exactly as they do now.

Today the panel keeps `instrumentBrushes` keyed by `GAIB`, a name whose meaning is unclear. It also holds a `Lazy<GAIB>` placeholder, built on the first lookup miss from `UserSession.Current.DCache` (typed as `DataCache`) as an `InstrumentComparer`. When it resolves an entry, it casts `GetInstrumentCache()` to `CalculatorCatalog` and calls `GetInstrumentByIds(num, num2)`. If that finds nothing, it takes `FirstOrDefault<GAIB>()` over `GetInstrumentsByTradableId(num.ToString())`, and as a last resort it uses the shared placeholder. Nothing about that logic has to change. What has to change is that the surrounding code now speaks in terms of `Trading.Orders.IInstrument`, `App.DataSource.InstrumentCache` and `TradeHistory.DataCache2`. The volume renderer's `DrawBars`, `CacheData` and `GetVolumeValue`, and the zone tool's `FindInstrument` lookup, all already use these types.

I will write the types fully qualified rather than add using aliases, because the other files do the same. In the App.Drawing code the name even needs a `global::` prefix, which suggests that short names like `IInstrument` or `Trading` could resolve to the wrong thing in some namespaces. Inside AdvancedCharts, plain `Trading.Orders.IInstrument` should bind correctly, but I will check that nothing in this namespace shadows `Trading`.

There are a few things to watch. The casts to `App.DataSource.InstrumentCache` only work if `GetInstrumentCache()` really returns that type at runtime. A wrong cast throws rather than falling back, so this needs a look. `InstrumentComparer` has to satisfy `Trading.Orders.IInstrument` for the lazy factory to compile, and `DCache` must be a `DataCache2` that still offers `ReturnQuoteCache()`. The generic argument to `FirstOrDefault` must match the element type that `GetInstrumentsByTradableId` now returns. Because the instrument is the key in `instrumentBrushes`, colour assignment depends on how the new instrument type defines equality. If it compares differently from before, one instrument could get several brushes. All unknown entries still share the single placeholder, so they share one colour.

A test should check the lookup order: a match on both ids wins, then the first instrument with the same tradable id, then the placeholder. It should also check that the placeholder is created only once and only on a miss, and that repeated lookups of the same instrument return the same brush.